Comment files that use the plug-ins' chat layout, where each chat carries vpos, date, mail and user_id attributes and has no "p" attribute, do not load correctly. Both the "p" layout and this layout should load, so either kind of saved file shows its comments.

Today every chat element goes down one path. It reads the "p" attribute through CommentTools.Get_NamedItem, splits it with CommentTools.ConvertP, and takes fields such as strArrays[2] as the id. With the plug-ins' layout the attribute is missing. Judging by the new comparison, Get_NamedItem then probably returns an empty string. ConvertP has nothing to split, so indexing the fields most likely throws or fills commentDatum with junk. The cause is that the code assumes a single layout.

The cheapest fix is to branch as soon as str is empty and hand the element to AddCommentLIst, which already handles the attribute-based layout. I prefer that to teaching ConvertP to fake a "p" string. I still need to check that the early return ends only this element's handling, not the rest of the file. A related change keeps the first character of plain ids on the isSelect routes from being read as a server digit and stripped off. A test should load a file of "p"-less chats and one of "p" chats, and check that both give the right comments.